Some of the multiplayer world-effect and AI-targeting code is hard to skim. Local variables have single-letter names, such as the kind byte read from a WorldFx packet and the well's position, and one call carries a cast that looks unneeded. I'd like this cleaned up so the code reads clearly, with no change to what plays, where it plays, or how targeting behaves.

In WorldFxSync, the packet handler reads a byte into `k` and calls PlayWell only when it equals `(byte)Kind.Well`. Any other value plays nothing, which the nearby comment already explains. PlayWell stores the well's transform position in `p` and uses it for the bucket one-shot and as the splash spawn point, offset upward by 0.5. These single-letter names make readers look back to find what they hold. I'm renaming them to `kind` and `pos`. Both are local to their methods, so nothing else needs to change. The comparison, the null guards on `well`, `_puppet`, `_puppetUpper`, `Bucket` and `_wellSplash`, and the offset all stay the same.

In the PantherAChannel0SwipePatch prefix, `AiTargeting.Enter` gets `(Vector2)__instance.transform.position`. If Enter takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does, so removing the cast is only noise reduction. I still need to check Enter's signature. If it has a Vector3 overload, or if it is generic, dropping the cast would pick a different method or keep z. That would change targeting while Go runs, between the Enter in the prefix and the Exit in the postfix. No test is needed beyond confirming the build succeeds and that the well animation, sound and splash, and the panther swipe's targeting, still work in co-op as before.